The AluGrid100 Plus mounting system still calls its lookup helpers, for module clamps, the fastening bracket and the tilt- and length-dependent module carrier profiles, at their old namespace, Calnovia.Montagesysteme.AluGrid100. Those helpers now live under PVscout.Gestellsystem.Calnovia, so the class no longer resolves them. Bills of materials for AluGrid100 Plus and the check whether a module is approved for the system have to keep working exactly as before. Only the place the helpers are called from should change, with no change in clamp choice, profile choice or approval.

The AluGrid100Plus partial class reaches AluGrid100Funktionen by a fully qualified Global path in four places. It picks the module clamp by module thickness (getModulklemme). It gets the fastening bracket for the module carrier profile. It picks the module carrier profile from the tilt angle and the module length rounded with CInt. In the approval check, it calls getModultragProfilAluGrid100Plus_Artnum and then getModultragProfilAluGrid100Plus_Laenge_mm, and a module passes only if a profile of positive length exists, and only after the base ModulFuerAluGrid100Zugelassen check passes. All four use Global.Calnovia.Montagesysteme.AluGrid100. The helper module now sits under Global.PVscout.Gestellsystem.Calnovia, so those paths no longer point at it.

The simplest fix keeps the existing style and changes only the prefix to Global.PVscout.Gestellsystem.Calnovia.AluGrid100Funktionen. The sibling StatischesModulfeldAluGrid100Plus calls the module unqualified, which suggests adding an Imports or dropping the prefix here too. I keep the Global form anyway. A leading Global makes lookup start at the root, so a nested namespace or type called Calnovia or PVscout can't capture the name. The project also has a similarly named AluGridFunktionen module, and an explicit path keeps it clear which one is meant. Whether an unqualified name would resolve here depends on this file's namespace and imports, which I would still need to check. This edit is purely about name lookup.

Behaviour has to stay exactly the same. If no clamp fits the thickness, the position is still left out rather than raising an error. A missing bracket still produces no position. CInt still rounds fractional lengths to the nearest millimetre, with ties going to even. AndAlso still skips the profile lookup when the base approval fails. I should also search the rest of the solution for other references to Calnovia.Montagesysteme.AluGrid100, since any left over will break the build the same way. The neighbouring changes, such as the get_ accessors turning into properties and the new enum members, belong to the same reshuffle but don't touch this file.

A test should fix the outputs, not the names. For a given tilt angle and module length, the approval result and the chosen profile article should be the same as before. A module thickness with no matching clamp should still yield a bill of materials without a clamp entry. A module whose length has no matching carrier profile should still be rejected by the approval check.